The event-subscription code for the Excel application events, and the matching code for the refresh and workbook events, is noisy. Each add method copies the Advise cookie through a throwaway local before storing it on the sink helper. It also casts values to types they already have: the connection point, the helper passed as object, and each handler delegate. That clutter is repeated across some twenty near-identical methods and hides the few lines that matter. I want the same subscription behaviour in a form that reads directly, with no change to how handlers are connected, tracked or removed.

Today every add method in the AppEvents provider follows the same steps. It takes the lock and runs Init if no connection point exists yet. It creates an AppEvents_SinkHelper and declares an Int32 dwCookie set to 0. It calls m_ConnectionPoint.Advise with the helper cast to object and with dwCookie as the out argument, then copies dwCookie into SinkHelper.m_dwCookie. After that it assigns the handler to the one matching delegate field through an explicit cast to that field's own delegate type, and adds the helper to m_aEventSinkHelpers, again cast to object. Init also casts pConnPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it. The refresh and workbook providers do the same with nCookie and a cast on pCP.

None of this is wrong. It is ceremony. Advise takes an object, ArrayList.Add takes an object, and each handler parameter is probably already of the delegate type it is cast to. pConnPoint is probably already declared as the ComTypes IConnectionPoint, as pCP is in the sibling providers. I still need to check those declarations, and the compiler will tell me if any cast was doing real work. The temporary cookie exists only to be copied into a field. C# allows a class field to be passed straight as an out argument, so I can write Advise(SinkHelper, out SinkHelper.m_dwCookie). That works only if m_dwCookie is a plain int field and not a property, which I need to confirm on each sink helper class.

I could instead pull the repeated block into one private helper that takes the delegate and a setter. That would cut more lines, but each method assigns a different typed field on the helper. The remove methods rely on the other delegate fields staying null to tell helpers apart. So I keep the per-event shape and only strip the redundancy. That keeps every method easy to compare against its remove counterpart.

The edge cases concern ordering when Advise throws. Before the change, a throw leaves the local untouched, the field unassigned, and the helper out of the list. After the change the field may or may not have been written before the throw. That does not matter, because the helper is still never added to m_aEventSinkHelpers, and the finally block still releases the lock. The invariant stays the same: every listed helper has a cookie from a successful Advise, and Init still leaves m_ConnectionPoint null if FindConnectionPoint throws. I will merge the comment about the cookie into the existing comment above Advise, since the separate assignment line it described goes away.

The same edit belongs in every add method of the file, from NewWorkbook through SheetFollowHyperlink. It also belongs in the RefreshEvents and WorkbookEvents providers' Init and add methods, and in the remaining provider whose Init casts pCP. I want them all consistent, so nobody wonders later why one file still copies through a local.

A test should pin down that behaviour is unchanged. Adding a handler should produce exactly one Advise and store the returned cookie on the helper. Removing that handler should call Unadvise with that same cookie and drop the helper. When the last helper goes, the list should be set to null as before. A failing Advise should leave the helper list as it was and the lock released. A fake connection point that records cookies and can be made to throw should cover all of these without Excel.